The thread class's startup code stores its thread handle and its state flags in fields with unclear names (un, up, uo). These make the create/start/suspend sequence hard to read and maintain. The fields should carry descriptive names that match the project's VCL-style F-prefix naming, with behaviour unchanged.

Initialize builds a TWin32ThreadRunner, creates a System.Threading.Thread around its ThreadProc, sets a flag that marks the thread as created, and starts it. It then waits on FStartedEvent and calls Suspend if the create-suspended flag is on. Today those three fields are called un, up and uo. Their meaning is clear only from how they are used. The runner's own FStartedEvent already follows the F-prefix convention, so I am renaming them to FHandle, FCreated and FCreateSuspended. The ordering stays exactly as it is, since the comments depend on it: start, wait for the started signal, then suspend.

The fields are declared elsewhere in the class and are almost certainly read by other members, probably Suspend, Resume, WaitFor, the destructor and maybe the runner. So the declarations and every reference have to be renamed together, and I'll check the other files for leftover uses. A test should confirm that a thread created suspended still runs only after Resume, and that a normal thread reaches Execute.